The generated protobuf table classes in the ixtador namespace still reach outside it for their enum types. This file names mission type, mission tag and icon atlas type through Games.GlobeDefine and imports Common and Games.GlobeDefine. Sibling files depend on mw.Enums, Proto and PTT.Common. That ties the shared data code to game-side namespaces. The table code should compile against ixtador's own Enums on its own, with unchanged field numbers and wire format.

Right now the mission table class imports Common and Games.GlobeDefine. It types three fields and their properties with fully qualified Games.GlobeDefine.Enums names: _RenwuType/RenwuType as MissionType, _RenwuTag/RenwuTag as MissionTag, and _AtlasNum/AtlasNum as IconAtlasType. Those properties are ProtoMember 3, 4 and 7, all TwosComplement. The enums now live as a nested Enums inside ixtador, so I drop both usings and write the types as Enums.MissionType and so on. Since the class itself sits in ixtador, that resolves without any import. I prefer qualifying with Enums over a "using static" here because it keeps the member declarations readable and avoids clashes with other enum-named members.

Files that are outside ixtador or use bare enum names, such as the serializer and the formula file, get "using static ixtador.Enums" in place of mw.Enums. Files importing Proto and PTT.Common lose those lines. Common.Debug is still needed by shared code, so it becomes a small event-based output class, probably hooked up by the game at startup. I must not touch ProtoMember tags, names or DataFormat, and the enum member values must match the old ones or stored tables will decode wrongly. A test should round-trip a mission row through the serializer and compare RenwuType, RenwuTag and AtlasNum with the values before the move. The remaining changed files also need a look for leftover references.